Several menu screens misbehave. The main menu shows the Statistics button even when the scene has no statistics menu behind it. In custom menus, Back breaks in two ways. It fails when an info popup is open over the first screen. It also returns to the wrong screen after a named exit leads back to a screen already visited. The weapon/bag selector, when closed on the bag view and opened again, can show a mix of both views. Each of these should behave as a player expects, and the tests should guard against them coming back.

I'm starting with the custom menu. Today `OnBack` takes `lastItems[lastItems.Count - 2]` as the new current item. It then drops the top entry with `Remove(lastItems[lastItems.Count - 1])`, which removes by value, so the first occurrence goes, not the last. This causes two failures. A popup whose `last` flag is false is probably never pushed. If it opens over the start screen, the stack holds a single entry, and `Count - 2` is out of range. And when a named exit leads back to a screen already on the stack, for example Main to Shop to Info to Main, the stack ends with Main twice. Back then deletes the bottom Main and leaves the order scrambled.

The fix is to pop only when the current item really is the top of the stack, then show whatever is on top. A popup that was never recorded is not on top, so Back just closes it and returns to the screen beneath. A recorded screen pops itself, and Back lands on its predecessor. I prefer this to guarding the old `Count - 2` read. A guard would avoid the crash but still treat a popup as if it were a stack entry. Removing by index instead of by value also fixes the duplicate case without any special handling.

To pin this down, I'll turn the existing custom-menu test into a helper that takes a sequence of clicks and expected screens. The fixture gains an Info panel with `last` false, and exits from Main and Shop into Info. Info gets a named exit back to Main and its own Back, and Main gets a Back too. The old walk stays as one test. A new one walks Main, Info and Back to Main. It then goes to Shop, Info, a named exit to Main, and Back twice, expecting Shop and then Main. The old code fails this walk at the first Back.

For the main menu, in the branch for a scene without a statistics menu, `NMenu` currently sets `StatisticButton` active. It should be hidden there. The test fixture that builds `NMenu` does not wire a `StatisticButton` yet, so I'll add one with its click handler. Then a test can load the menu and assert that `GameObject.Find("StatisticButton")` finds nothing, since Find skips inactive objects. I should still check that the other branch, where a statistics menu exists, shows the button as intended.

For the scroll selector, `OnEnable` turns off `bagsPanel` and sets the tab buttons. It does not force `weaponPanel` or `characteristicWeaponPanel` on, and it does not turn `characteristicBagPanel` off. Closing the selector on the bag view and reopening it therefore leaves the bag characteristics visible and the weapon panels hidden. `OnEnable` should set the whole weapon view and hide the whole bag view. I'll pull the selector's setup and the view assertion into helpers, so the existing switching test and a new reopen test share them. The new test clicks the bag tab, deactivates and reactivates the object, and checks that every weapon piece is on and every bag piece is off.

Related reopen and reload problems sit in other areas: the shops charging twice after being shown again, location progress counting stars twice, a mission tap choosing twice, and ad handlers from an earlier menu still firing. Their tests live in their own files. Here I only need this file's fixtures and tests to match the new `NMenu`, `OnBack` and `OnEnable` behaviour.